When a push command's supplement data is built, the DataType and DataNo fields are always forced through an int conversion before being turned into text. Their own text form should be used instead, so the payload reflects each field's value as its type represents it. The branch also needs tidying.

In the switch over dataType, each branch fills _data with a string. Today the MainType, Position, DataType and DataNo branches each copy the value into a temporary int local with an unclear name (typE, positioN, typE1, typE2) and then call ToString on that local. For MainType and Position the int cast is deliberate: they are probably enums whose numeric value is what the receiver expects, so I keep the cast and just inline it. For DataType and DataNo, the int cast does not fit. If either is a wider or unsigned numeric type, the cast can silently change the value. If DataType is an enum, its own ToString gives a different form than the number. I call ToString directly on these two fields.

I need to check the declared types of DataType and DataNo, and confirm what the consumer of _data expects for them. If DataType is an enum, its string changes from a number to a name, and any parser on the other end probably has to follow. A test should check the exact string produced for each of the four cases, including a large DataNo value if its type allows one. It should also confirm that MainType and Position still produce their numeric form.